A freshly created role cannot start playing cleanly. After it picks a name and watches the models clip, it lands in the lobby. But its starting heroes are not set up as its stage team, so the first stage's info does not open with a team. A new player should be able to go straight from role creation to the first stage with their own heroes already on the team.

The creation test currently stops at the lobby. It checks the name, level 1 and the physical limit from `lvData[1]`, so nothing covers what a brand-new role sees when it goes to play. The heroes a new role starts with (35 and 42, the ones `UITeam.BaseTeamGuide` uses) probably only live in the role's hero list and never become its stage team. That would leave the stage info's team slots empty on a first visit. I want those heroes to become the stage team at creation, not patched in lazily when `UIStageInfo` opens, so every screen that reads the team agrees.

Opening the puzzle map also touches `MPuzzleData`. Its lock refresh calls `CheckStageSign`, which also seems to raise the refusal message (700063), so merely drawing the map could pop that message up. I'll compute the lock from the stage's `m_PreposStageSignOne` flag directly. I'll also assert in the puzzle tests that the message only appears after clicking a locked stage.

The extended test should open the puzzle via `Btn_8/9` and click stage 1. It should then check that the `UIStageInfo` title ends with `Text.Get(2274)` formatted with 1, and that `Hero_1` is visible.